The UI test helper answers message boxes on its own, but it has no way to answer a file dialog. A test that clicks something that opens a save or open dialog, such as starting a log file, stays blocked on that dialog. I want tests to be able to say which file name a dialog gets, or to have the dialog cancelled. That way the logging feature can be tested from start to finish, for both a chosen file and a cancel.

Today the idle handler AnswerMessageBoxes looks through Application.OpenForms and handles only forms whose type name is "MessageBoxForm". It reads the private msgbox_text field into Messages and closes the box. Every other modal form is ignored. So when a step opens a file dialog on the shared UI thread, the test never gets past it. The new logging test clicks btnStartLog, which probably shows a save dialog, so it runs into exactly this.

I'll give the module a public FileAnswer string. Nothing means cancel, and any other value is the file name to enter. The same loop that handles message boxes will also match forms named "DialogForm". I can't count on the dialog's fields, so I'll collect all of its nested controls with a small recursive Descendants helper. Then I set the text of the editable file-name combo and click the right button. To find that combo I pick a ComboBox whose exact type is ComboBox and whose style is DropDown. That skips subclassed or drop-down-list combos, such as the file-type filter, though I should check that this really singles out the name box. For the button, Cancel is used when FileAnswer is Nothing, and otherwise whichever of "Save" or "Open" the dialog has. So one handler covers both dialog kinds.

Tests have to set FileAnswer before each click. The logging test should show that a cancel leaves no file and no open log, and that an answer produces the expected file contents.